Votes are taken outside a subject's start and end dates, and the voting pages rely on rule values posted back from the page, which can be stale or altered. Voting should be refused outside the vote period, and limits should come from the server's subject settings.

Right now this helper class only builds the department dropdown. The vote pages get their rules, such as counts and maxperperson, from hidden fields that are filled when the page first loads and then sent back on post. Nothing checks starttime or endtime when a ballot is cast. I want one shared way to load a vote_subject row. It should use the same "vote_" + sid cache key the vote pages already use, so it shares their cached entry and does not add a second one. I also want one shared period check, so the single-vote and multi-vote handlers can't disagree.

For the period check, an unparseable start or a 1900 start means no limit, and the same goes for the end. The end counts as open until a full day after endtime. After that, the multi-vote handler needs to reject an out-of-period vote, cap its ids at counts after removing duplicates, and take the cookie expiry from the subject row. The poll page should refill its hidden fields from the row on postback. Tests should cover a vote just past the end being refused with nothing recorded, the counts cap, and repeated ids counting once.